Two problems with sound playback. When a WAV name isn't found where given, the retry under the Windows media folder builds its path with hard-coded backslashes, which doesn't work where the directory separator differs (such as under Mono). Also, after resuming a paused sound, the end-of-play timer is sized from how much has already played, so it fires at the wrong moment. Playback state should track the real end of the sound.

When the given file doesn't exist, the fallback glues "%SystemRoot%\\media\\" onto the name as a literal string, then expands environment variables. The separators are baked in as backslashes, so on a platform that uses a different separator the resulting FileInfo never points at a real file. I'll build the path by nesting Path.Combine for "%SystemRoot%", "media" and the name, then expand as before. That gives the platform's separator while keeping the variable expansion and the existence check that returns without playing. The comment's example needs rewording to match.

On resume from Paused, _playTimer.Interval is computed as PlayPosition scaled by _msPlay/_lenPlay plus 300. PlayPosition is how far we are in, so that's the elapsed time, not the time left. A sound paused early then stops too soon, and one paused late lingers as Playing. The interval should come from _lenPlay minus PlayPosition, using the same scaling and the same 300 ms pad. At position zero that equals the full length, and near the end it shrinks toward the pad. I'll update the worked example in the comment to 250,000 of 1,000,000 at 4000 ms, giving 3300. A test should pause partway through a known-length WAV, resume, and check that the state goes back to Stopped around the remaining time, not the elapsed time. Another test should resolve a bare name through the media-folder fallback.